A closed-loop setting saved before the later gain values existed, holding only MotorType, ClosedLoopEnable and KP_v_Z, probably fails to open. Such files should still load and keep the values they hold, so older configurations stay usable.

A ClosedLoopSetting is read back with the plain XmlSerializer. When an element such as KP_v_Z is present but the gains after it are missing, the setting probably either throws or loses the values it does have. Older saved files look exactly like that. The likely cause is in how ClosedLoopSetting handles its later gain properties when their elements are absent. I still need to look at that class to see whether a setter, a required element or the default handling trips over the gap. The fix belongs there, not in every caller that reads settings.

I want a test that pins down the real failure as simply as possible. It should feed a minimal XML string through the same XmlSerializer, cast the result to ClosedLoopSetting and check that KP_v_Z comes back as 3. That proves the file opens and that a value it holds survives the missing gains. I leave the absent gains unasserted, because their defaults are a separate question from whether the file loads at all.